Commands such as SetPowerOnSequence can be executed, but nothing lets a caller declare what argument a command takes, with its type, under a key of the caller's choosing. Actions exposing these commands need that declaration so their parameters are typed and match what the command reads.

Today SetPowerOnSequence only has the execution form. It takes a command dictionary and sends the value read under "powerOnSequence". The matching powerOnSequence property is a List<string>. Nothing describes that argument to a SOLNOTECAction, so whoever builds the action has to hard-code the type elsewhere. I'm giving every command that reads an argument in these entity-model classes a companion overload with the same name. It takes the argument key and the action and calls action.addParameter with the value's type. Here that type is List<string>, matching the property. Putting it beside the executor keeps the name and type in one place. The caller picks the key rather than having it fixed, because some commands already read under a key that differs from their name, such as "delayDuration" for SetPingDelay.

This needs a using for SOLNOTEC.SDK.EntityModel. The other entity classes get the same kind of overload. For multi-argument commands like AddDevice, the overload takes one key per argument. A test should check that the overload registers exactly one List<string> parameter under the given key.